Downloading, uploading and deleting files through WorkFTP stop working once the FTP server insists on explicit TLS: the client connects in plain mode and the server turns it away. All three operations should negotiate explicit TLS on connect, so the game can keep transferring and removing files on that server.

Each of the three operations builds its own FluentFTP.FtpClient from urlFTP, sets Credentials from userNameToFTP and passwordToFTP, and calls Connect right away. None of them sets an encryption mode, so the client probably uses FluentFTP's default and never issues AUTH TLS. A server that requires explicit TLS then rejects the login. The fix is to set EncryptionMode to FtpEncryptionMode.Explicit on every client before Connect. The setting has to come before Connect because the TLS upgrade happens during the handshake.

The repeated setup hints at a shared helper that builds and connects the client. I am keeping the change small and putting the same line in each method, so the per-method settings stay as they are: DownloadDataType, UploadDataType and SocketKeepAlive. One edge case still needs a look: if the server presents a self-signed certificate, Connect may fail validation, and a ValidateCertificate handler could be needed. A test should confirm that a binary download, an upload and a DeleteFile call each connect and succeed against a server that requires explicit TLS.